When I select several objects in the object grid and script them together, a unique constraint such as dbo.UQ_Products_Name does not come out right. Its definition should appear in the generated script alongside the tables, views, procedures, functions, defaults, rules, triggers, and the primary key, foreign key and check constraints, with no error message. Scripting a schema that has unique constraints should give a complete script.

In frmChildX, the branch that scripts this kind of object gathers a host value by looping over DataRows. It then calls mScriptObj.AlterIndexScript(LocalDB, ahost, sObjectType). The third argument looks wrong. Judging by the parameter's role, AlterIndexScript probably expects the application name, sAppName, not the object type string. With the wrong value the generated statement for a unique constraint is probably malformed or not produced. That would explain why it is missing from the combined script. I still need to check the AlterIndexScript signature and the nearby calls in the same Select Case to confirm they pass sAppName in that position.

The fix is to pass sAppName. That matches what the method needs and keeps the branch in line with its neighbours. Adding special handling inside AlterIndexScript for an object-type value would only hide the mismatch. I should also look at whether other callers of AlterIndexScript pass the same wrong argument.

For the test, I'll extend the existing multi-select scripting test in BioTests rather than write a new one, since that test already covers the other constraint kinds. I add "dbo.UQ_Products_Name" to the wanted list so the row gets selected. I then assert that the script contains "[UQ_Products_Name]", and the existing check that Ui.Messages is empty still applies. I'm only asserting on the bracketed name, not the full clause, because the exact UNIQUE wording depends on how AlterIndexScript formats it. The test database fixture must actually define a Products table with that constraint, and the row count precondition above 20 rows should still hold. Both need a quick check.